Two problems show up in the table grid. On Mono, a user can enter the grid's new row, start editing its date cell, and leave without typing anything. That should not add a record, but it does. Separately, the rows must be tall enough for the rows font. That applies when a "Rows Font" setting is given at start, and again after a larger font is picked from the rows font menu item. Otherwise text gets clipped. Both need fixing and need tests to keep them fixed.

Saving first ends the grid and binding-source edits. It then collects the non-key column names. It writes back every row that is Modified, plus every Added row in which some non-key field is not DBNull. The Added check exists because the grid adds a row as soon as the new row is entered. On Mono, though, ending an edit of a date cell with empty text writes DateTime.MinValue into the field. The untouched row then looks like it has content and gets inserted. The existing test only enters the Title cell and never begins an edit, so it misses this.

I considered treating MinValue as empty in the Added filter. The problem is that a new row with a typed title would still store MinValue as its date. So before filtering, I reset any field equal to DateTime.MinValue in Added rows to DBNull. That way the existing filter drops empty rows, and real new rows save a null date. Modified rows are left alone, since I only want to undo what the grid did to rows it created itself. One edge case: someone who really types the minimum date into a new row loses it. I accept that. The test should select the Released cell of the new row, let events run, call BeginEdit(true), move to row 0, and check that the Movies count stays at 5.

For the rows font, the test should start with a 14pt "Rows Font" and check that every row is taller than the rows font's height. It should then set a 20pt font on RowsDefaultCellStyle so the font dialog probably returns it, click setRowsFontToolStripMenuItem, and check again. I still need to look at how the rows font is applied, both at start and in that menu handler, so that rows resize to fit.